When a picture already has a stored rotation followed by a crop, picking a different rotation on the rotate tab shows a preview that does not match what is saved on OK. With the picture turned 90 degrees and then cropped, choosing 180 degrees instead previews one image, and pressing OK stores a different one. The two have the same size but different pixels. The preview should show exactly what OK will save, pixel for pixel. Otherwise users are misled about the result they are committing to.

ReplayStoredImageOperations builds the preview. It replays the stored operations on a copy of the image and puts the pending action in the slot of the stored operation of its kind. So for a stored list of rotate then crop, the preview rotates by the new angle and then crops. When the user presses OK, the new rotation goes through the store. As far as I can tell, Store drops the old operation of that kind and appends the new one at the end. The saved list then becomes crop then rotate, and replaying it for saving crops the unturned picture first and turns it afterwards. The preview and the saved result apply the same two operations in different orders.

I could make either side match the other. Changing Store to keep an operation's original position would probably change how every already-stored list replays, and what OK saves is the result that actually persists. So I make the replay follow Store: after the stored operations that wantReplay lets through, the additional action runs last, in place of the stored one of its kind. I also update the method's summary to say it comes last, as Store puts it last. When no stored operation of that kind exists, the action already ran at the end, so that case should come out the same. The given image is still left untouched, and the result is still a new image.

The test case needs care. A 120 by 80 pattern turned 90 degrees and cropped to a 50 by 70 rectangle at (10, 20) yields the same size either way when re-turned by 180, because a 180-degree turn keeps the picture 120 by 80, so the crop meets a picture of the same size in both orders. A size check alone would pass against the current code. The test therefore has to compare every pixel, which the pattern image makes meaningful.

The new test builds the earlier history in a separate StoreController, using the rotate and crop operations with PerformAndStore. It loads that history into the editor's controller and recalculates the working copy. It then selects 180 degrees on the rotate tab, pumps messages, and clones the working copy as the preview. After ApplyEditing, it replays the stored operations on the original image and asserts that size and every pixel match the preview. The test file needs the NorvoFen.ImageEditing.Core.Store namespace for StoreController.